The book lookup methods in the book data-access class (findByCategory, findByBname, findByAuthor, findByPress, findByCombination) each repeat the same few lines: create a list, add criteria, pass it to findByCriteria. The partial-match wrapping of a search term appears four times over. This makes the class noisy and easy to get subtly wrong when a new search field is added. Please tidy these methods so the partial-match rule is stated once. Query behaviour must stay the same.

Right now every finder builds a List<Expressions>, adds one or more Expressions, and hands it to findByCriteria with the page. The category search uses an exact "=" on cid. The name, author and press searches, plus the combination search, each write out a "like" expression with the value wrapped in "%" on both sides. The comment already says title, author and publisher are all matched partially. The code, though, restates that rule at every call site, so the "%" concatenation is copied six times across four methods.

I'll add a small private static helper that takes a column name and a value and returns the "like" expression with the wildcards applied. Each finder then collapses to a single findByCriteria call with a collection initializer. I'm not changing findByCriteria itself or adding a general builder, because these one-line wrappers are all the duplication amounts to. findByCategory keeps its "=" expression inline, since it isn't a partial match. The helper sits right under the existing comment so the rule reads where it's documented.

Behaviour should be identical: same column names, same operator strings, same wildcard placement, same order of criteria in the combination search. A null value still concatenates to "%%", as it does today, so findByCombination with missing fields behaves the same. A test should pin down that each finder passes the same expressions as before, especially the three ordered criteria in findByCombination. No callers need to change, since the public signatures stay the same.